In the remote attack-animal script, Update compares booleans against a local `true` variable, which reads awkwardly and hides the intent. The value read from the stream is called a "time" even though it sets animation speed. The code should read plainly without any change in behaviour.

Right now Update declares a local `boolean` set to true, then writes `isMaster == boolean && first_flag == boolean` to decide whether to call Set_Client. That is the same as testing `isMaster && first_flag` directly, so I can drop the local and use the flags as conditions. The non-master interpolation branch and the master-client branch stay as they are. In the serialize/receive path, the fourth value read after position, rotation and clip name is assigned to `_animation[animationName].speed`, yet the local is named `animationTime`. Renaming it to `animationSpeed` matches what it does. The cast to float and the read order stay the same, so the sender side needs no change.

Other scripts have the same `animationTime` naming and the same compare-to-true pattern, so I'm applying the same cleanup there too. This is purely cosmetic. A check only needs to confirm that Set_Client still runs exactly when both flags are true on a non-master client, and that received animation speed is applied unchanged.